Parsing a search reply loses data in two cases. When a device reports attached IO-Link devices in more than one group, only the devices from the last group are kept. When a device reports only RS-232C or only USB as its connection type, its serial settings are not decoded. Instead the reply falls through to the "undefined connection type" warning and an ArgumentException. Both cases should be fixed so every IO-Link device and every serial or USB device is reported. At the same time, the command layer should use the shared Conet protocol naming instead of the product-specific names.

Today `SolriroSearchCommand` reads the reply fields in a fixed order. Near the end it reads a group count `num` and loops over the groups. Each outer pass skips a reserved ushort and then assigns a brand-new list to `IolDevices` before reading `devNum` devices into it. The existing comment admits the result: only the last group's devices survive, and with zero groups the property stays null. That is not what callers want. A device with IO-Link ports spread across groups should show all of them.

The fix for the groups is to create the list once, on the first pass, and keep adding to it. I'll use `this.IolDevices ?? new List<...>()` inside the loop rather than allocating before the loop. That way the zero-group case still leaves `IolDevices` null, as the comment promises, and any caller that checks for null instead of for an empty list keeps working. Allocating up front would be simpler, but it would quietly change null into empty. I'll rewrite the comment to describe the accumulating behaviour.

The second problem is in `BytesToConnectionInfo`. The serial branch calls `type.HasFlag(Rs232c | Usb)`. `HasFlag` with a combined value is true only when every bit in it is set, so a reply whose type is just RS-232C or just USB skips that branch. It then fails the Expantion and IoLink checks unless those bits happen to be set, and ends in the else branch, which logs a warning and throws. The intent is clearly "either one", so I'll test the two flags separately and join them with `||`. The branch order stays as it is: IPv4, then IPv6, then serial, then expansion, then IO-Link, then the warning and throw. A type that carries IPv4 as well as a serial bit is still treated as IPv4.

The rest of the edit is the rename to the Conet naming. The command's base class becomes `ConetCommandBase`. Enum references move from `SolriroEnums` to `ConetEnums`, including the `GetCommandCode` override, which now returns `ConetEnums.ConetCommandCode.Search`. Logging moves to `ConetLog`, and the port-info helper to `ConetCommandConverter`. The log messages and the order of the stream reads don't change, and the comment warns that reordering any read shifts every field after it. The register read and write commands get the same base-class and enum switch. The new manager already imports `ConetEnums` statically. I still need to check every remaining reference across the project so nothing is left on the old names.

Edge cases I want to keep in mind: zero groups must still give null. A group with `devNum` of zero on the first pass now creates an empty list, which is fine. With several groups, devices must appear in the order they were read. For connection types, a value with both serial bits set must still decode as serial, which the `||` form handles. A value with no known bit must still throw.

Tests should feed `Analyze` a canned reply with two IO-Link groups of devices and assert that `IolDevices` holds all of them in order. A reply with zero groups should leave `IolDevices` null. For connection types, I want replies typed as only RS-232C and as only USB to each produce non-null `SerialOptions` with the expected baud, data, parity and stop values, without throwing. The existing IPv4 and unknown-type cases should keep their current results.